In StorageManager, each date setter (SetLastDailyVisit, SetNextBonusDate, SetAskedForPublishActionDate, SetLastInviteDate) copies dt.ToString() into a temporary local that is used exactly once, then passes it on to setStringVal. This adds noise to short methods. Tidy these setters so they read directly. Stored keys, values and persistence flags must stay exactly as they are.

Each of the four date setters puts dt.ToString() into a local named dts and then calls setStringVal with a fixed key ("lastDailyVisit", "nextBonusDate", "nextAsk4PublishDate", "lastInviteDate"), that string and true. The local is never used anywhere else, so I can pass dt.ToString() straight into setStringVal. Evaluation order and the string produced are identical, so the stored values do not change, and the matching getters read those values back the same way.

I am leaving the formatting alone on purpose. ToString() with no arguments depends on the current culture, and the getters probably parse the value back. Changing to a round-trip format or an invariant culture might be worth doing later, but it would change how existing saved data is read, and that is a behavioural change, not cleanup. Nothing outside these setters needs to change. For a test, a round trip per key is enough: set a known DateTime, then get it back and compare. That shows the keys and the formatting are unchanged.